Several MonoBehaviours copy a field into a local variable only to null-check it and use it once. Examples are the player and battle manager references in the heal shop UI, the weapon upgrade panel in the battle manager, and an unused out variable in the Final trigger. The task is to remove this noise so the methods read directly, with no change in behavior.

In HealShopUI, TryOpen copies _battleManager into bm and _player into player. It checks them against null and compares currentHP with EffectiveMaxHP, then passes player to RefreshUI. OnConfirm does the same with player before calling Heal. None of these fields are reassigned inside the methods, so the locals add nothing. One caveat is Unity's overloaded null on destroyed objects, but that behaves the same on a field as on a local copy. A copied local only matters if something could change the field between the check and the use, and these methods are synchronous. I will reference the fields directly.

I am applying the same cleanup elsewhere. In BattleManager.ShowWeaponUpgradesAsync the panel local sits across an await. The field is read before tcs.Task is awaited, though, so using _weaponUpgradePanel directly keeps the order unchanged. Probably nothing reassigns it in between, but that is worth a quick check. In Final, the unused ThirdPersonController out variable becomes a discard. Tests should confirm that the shop still refuses to open during battle or at full HP, and that confirming still spends currency and heals the chosen amount.